Accessing the GameBean singleton before the scene's own GameBean has started produces a broken instance with no GameObject. Then the real scene copy destroys itself when it starts. The accessor should always return a working GameBean attached to a GameObject, and the scene copy should survive.

The Instance getter calls new GameBean() when _instance is null. Unity does not allow that for a MonoBehaviour: the result has no GameObject, and the existing comment already points this out. Then, when the GameBean placed in the scene runs Start, _instance is non-null, so that copy calls DestroyImmediate on its own gameObject. We end up holding the broken object and lose the real one. The fix in the getter is to first look for an existing copy with FindObjectOfType. If none exists, I create a new GameObject named "GameBean" and add the component to it.

This creates a second problem. When the getter adopts the scene copy, that copy's Start still sees a non-null _instance and would destroy itself. So Start should destroy only when _instance is some other object, not this one. The rest of Start, after the early return, probably still needs a look to confirm it behaves correctly when _instance is already this. A test should cover two cases: Instance accessed before Start returns the scene object, and that object survives Start; with an empty scene, Instance returns a component on a GameObject named "GameBean".